Glyph fallback fails on malformed text. When a string contains an unpaired surrogate, both the coverage check and the run splitting throw, because a lone surrogate value cannot be turned back into a string. Malformed input should not crash font fallback. The stray surrogate should be kept as its own character and handled like any other codepoint.

Codepoints is surrogate-aware, but for malformed text it can yield a lone surrogate value. Both CoversCodepoint and the run-building loop then pass that value to char.ConvertFromUtf32, which throws for anything in the surrogate range. The existing comment in CoversCodepoint already names this hazard, but the call itself still throws on it. So one bad character in otherwise normal text breaks the whole run split.

I'll add one private helper, ToText, and use it in both places. It casts any value from 0xD800 to 0xDFFF inclusive to a single char and sends everything else to ConvertFromUtf32. That keeps the stray unit in the output text, so the run text matches the input instead of dropping or swapping the character. I prefer this to catching the exception at each call site, because the two sites would then need to agree on what to emit. Coverage for a lone surrogate likely comes back as notdef, so it falls back like any other uncovered character. Tests should feed strings with a lone high surrogate and a lone low surrogate. They should check that CoversCodepoint does not throw and that the joined run text equals the input.